The subscription service references in the send-logs view model and several other UI view models are written as a partial `Services.ISubscriptionService` path. As new UI namespaces are added, these references can resolve wrongly or break the build. They should always bind to the top-level Services subscription interface.

Right now `SendLogsViewModel` declares its `_subscriptionService` field and constructor parameter as `Services.ISubscriptionService`. The class lives in `Dorleren.Omt.Express.UI.Help`. C# resolves a partial namespace like that by searching outward from the enclosing namespaces before it reaches the global one. So if any namespace or type called `Services` shows up along the `Dorleren.Omt.Express.UI` chain, the compiler picks it first. That fails or, worse, binds to something unintended. New UI namespaces are being introduced, such as the `DeviceDashboard.DeviceManagement.Utilities` area for the cellular data view model, and other names are colliding around them. I expect this lookup is where the breakage comes from.

Prefixing the reference with `global::` pins it to the root `Services` namespace no matter what nested namespaces appear later. A using alias would only work per file, and renaming the new namespaces would just move the problem somewhere else. The same fix has to go into the other consumers: the navigation bar device view model, the reconnect view model, and the class that holds `_subscriptionService` as `ISubscriptionService`. Some nearby cleanup belongs with it, such as dropping the unused `DeviceManagement.WPD` using and aliasing `IDlcService` explicitly. A clean build is the real check. A test should confirm that the view models are still constructed with the same registered subscription service.